The firmware-update channel code is hard to read and review. The interop struct declarations carry an explicit element-type setting on their fixed-length uint arrays: a bare numeric cast with no recognisable meaning. Every channel setup wraps each handler in an explicit delegate construction and qualifies it with a class name it probably doesn't need. I want this file tidied to plain, idiomatic C#, matching the cleanup of redundant qualifiers elsewhere in the project. The struct layouts exchanged with the controller and the order and targets of every callback in the update sequence must stay exactly the same.

Two kinds of noise sit in this file. The first is in the struct declarations. The `reserved`, `chip_uid` and `boot_id` fields are `uint[]` marked `UnmanagedType.ByValArray` with a `SizeConst` of 2, 3 and 3. Each also carries `ArraySubType = (UnmanagedType)80`. That cast is unclear: it is not a readable enum member, and nothing in the file explains why it is there. The second is in every channel setup method, from the gamepad-info query through the BLE firmware-version write. Each wires `onfinished`, `unfinished` and `overtime` with `new SHChannel.ChannelBlock(SHBootChannel.Something)`. The only exception is the gamepad-info path, which already names its handlers without the `SHBootChannel.` prefix.

For the arrays, I want to drop the `ArraySubType` argument and keep `ByValArray` and `SizeConst`. For a by-value array of `uint`, the marshaler can take the element type from the managed field type, and a 32-bit unsigned element is what these fields clearly intend. Replacing the cast with a named subtype would also work. However, it restates what the field type already says, and leaving the number in place keeps an opaque value nobody can check by eye. What matters is that the unmanaged size and field offsets stay the same, so the bytes read from the device map onto `mcu`, `version`, `chip_uid`, `boot_id` and `boot_id_flash_address` as before. I should confirm that the numeric value was not silently producing some other element width. If it was, dropping it would shift the layout.

For the events, I want to use method-group conversion: `x.onfinished += ReadDeviceSerialChannel_onfinished;` and so on. The compiler builds the same `SHChannel.ChannelBlock` delegate, pointing at the same method, so behaviour does not change. Dropping the `SHBootChannel.` prefix relies on these handlers resolving unqualified at each call site. The gamepad-info method already does that, so this code probably lives inside `SHBootChannel` itself. I still need to check that no member with the same name in an enclosing or base scope would bind first. If any handler is overloaded, I also need to check that the method group still picks the overload matching `ChannelBlock`.

Delegate equality compares target and method, so any existing `-=` unsubscription elsewhere keeps working against handlers added this way. I'm not touching `outTimer`, `overtimeTotal`, `cmd_packet` assignment or the `baseSendSHChannel` calls. The timeouts stay as they are: 2 on most paths, 1 for the APPID writes, 4 for the BLE erase, and 0 with `overtimeTotal = 0` for the app switch.

This goes alongside the project-wide removal of redundant `global::` qualifiers, such as `Windows.UI.Xaml.Controls.Page` base types, `Windows.Foundation.Point` fields and `KeyMap` fields that now rely on `using` directives. Those files follow the same rule: shorten a name only where it still resolves unambiguously. In particular, `Windows.` must not start binding to a nested `UWPAdvance` namespace or type with that name.

A test should pin the interop layout. `Marshal.SizeOf` for both structs should be checked, along with offsets of the fields after the arrays, such as `boot_id_flash_address`, compared against the expected device format. A round trip through `PtrToStructure` with a known byte buffer should give the same `chip_uid` and `boot_id` values. For the callbacks, a test could raise each event on a channel from `SHChannelEngineer` and assert that the matching handler runs, for both the wired and BLE paths.